The chase aim scope's ammo animation runs at the wrong speed. Its frame interval grows with fire rate, so fast-firing weapons animate more slowly, not faster. The scope also throws every frame when no tracer is assigned. It should track fire rate and tolerate a missing tracer.

When `owner.weaponData` is set, `ammoFrameInterval` is computed as 1 over (1/fireRate × burstCount × FRAMES_PER_AMMO). That simplifies to fireRate / (burstCount × FRAMES_PER_AMMO), which is a rate rather than a time, so the interval is inverted. It should be the shot period, 1/fireRate, split across the burst's shots and the frames per ammo. I'll keep the 0.016f floor and the `Mathf.Max(burstCount, 1)` guard, and just divide the period by the product. The zero-burst case stays covered. A fireRate of zero would still divide by zero; that probably needs a look at what values the weapon data can hold.

Separately, `Update` reads `tracer.gameObject.activeSelf` unguarded, while setup already treats `tracer` as optional with a null check. So a scope without a tracer throws every frame, and I'll add the same null check there. A test should check that a higher fire rate gives a shorter interval, clamped at 0.016f, and that `Update` runs cleanly with a null tracer.